The history view shows the wrong length for cleanup runs of an hour or more. Only minutes and seconds are displayed, so a run of 1 h 2 min 5 s reads as 02:05. Long runs should show the whole hours in front of minutes and seconds. Separately, the source and destination folder labels can come out blank for some paths, such as a drive root. When no folder name can be taken from the path, the full path should be shown.

The duration property subtracts `_history.StartTime` from `_history.EndTime` and formats only `Minutes` and `Seconds`. Those are components, not totals, so an hour or more drops out and the display wraps around. I'll branch on `duration.TotalHours >= 1` and prefix `(int)duration.TotalHours` padded to two digits. Using TotalHours instead of `Hours` means runs over a day don't wrap either. I'll keep the mm:ss form for shorter runs so existing displays don't change. The comment needs updating to describe both forms. A test should cover 2 min 5 s giving 02:05, exactly one hour giving 01:00:00, 1 h 2 min 5 s giving 01:02:05, and something past 24 hours so it's clear the hours keep counting up.

For the folder names, the code trims trailing `\` and `/` and then falls back with `??` only when `Path.GetFileName` returns null. For a root path like D:\, trimming leaves "D:" and GetFileName gives an empty string. The `??` doesn't catch that, so the label ends up blank. Switching the check to `string.IsNullOrEmpty` fixes this. I'll write it inline to match the expression-bodied style, even though GetFileName runs twice. The doc comment should say "null or an empty string." Tests should check that D:\Photos\Trips\ gives Trips and that a root path falls back to the full path, for both the source and destination properties.